When loading a lookup list such as locations fails once, for example because the table is briefly unavailable, later reads probably keep returning the failed, empty result instead of trying the database again. The list should load correctly on the next read once the database is healthy.

The data access object `da` appears to cache lists like `PobierzLokalizacje().T_lokalizacje` after the first read. I suspect the "loaded" state is set, or an empty table is kept, before the fill succeeds. If so, an exception during the first fill leaves the cache looking valid, and every later call skips the query. The fix belongs in the data access layer, which I still need to look at. The "loaded" state should only be recorded after a successful fill, and anything left from a failed attempt should be cleared so a retry does not mix in rows from the attempt that failed. I would rather keep the caching than drop it, because the other lists depend on it and the tests that overwrite rows by key rely on the current refresh behaviour.

The test should cause a real failure without mocking. It renames `t_lokalizacje`, expects `PobierzLokalizacje` to throw, and restores the table in a finally block so other tests are unaffected. It then inserts "Magazyn" and checks that the next read returns it through `Kolumna`. That proves the second call queried the database again instead of serving the failed result.